Once the hero wins a level, they keep running toward its end, and anything they touch on that run is still handled as a normal touch. An obstacle or enemy hit after the win can spoil a level that was already won. Touches should be ignored while the hero is in the win state, the same way they already are when the hero is dead or on the death run. While fixing this, the character script should also lose the extra caching wrappers it has for the user-control component and the game controller, without changing how it behaves.

TouchObject already has an early-return gate. It reads GameManagerScript.Instance.heroGameState and returns when currentState is dead or deadRun, or when the same object was touched less than 0.5 seconds ago. The win state is not part of that gate, so after a win every obstacle or pickup on the run to the end still goes through the normal touch handling. That handling probably damages or kills the hero. The cleanest fix is to add HeroStates.win to the gate, with a short comment saying why. I could add a win check to each kind of object further down instead, but the gate is already the single place that decides whether a touch counts, so one extra condition there covers every case.

The other part is cleanup. The script keeps lazily cached properties, UserControl and RunnerGameController, that do little work. Platformer2DUserControl is only touched in Death and in the reset at the bottom of the class. Both run rarely, so a direct GetComponent call at each site is enough and the field can go. The runner game controller is only used in Update, for GameOver(1f) when the hero falls below fallDeathY and for EnterEndlessPlatform when a new endless level starts. I will look it up once in Start and use the field directly. Unity runs Start before the first Update, so Update always sees it assigned. The Character property stays as it is.

One edge case worries me. The old getter called FindObjectOfType again on every access while the result was null. The new code searches once. If a RunnerGameController could appear in the scene after this character's Start, Update would hit a null reference. I still need to confirm that the controller always exists in the scene from the start. Death and the reset no longer rely on a cached Platformer2DUserControl, so they behave the same whenever they are called.

A test should pin down several things. With the hero in the win state, touching an obstacle changes nothing: the state stays win and nothing is triggered. Dead, deadRun and the 0.5-second repeat still block touches as before. Falling below fallDeathY still calls GameOver(1f) on the controller. Death still disables Platformer2DUserControl, and the reset enables it again.